Two protection auto-taggers in the GrpdParser still emit the old tag names, ReferencesProtection and References_Protection_ColorsAndQualities. They should emit ProtectionFromReference and ProtectionFromEachColor instead, so the tags they write line up with the names the rest of the card data now uses.

ProtectionReferenceTagger returns MetaDataTag.ReferencesProtection from its Tag property. ProtectionFromColorTagger returns MetaDataTag.References_Protection_ColorsAndQualities. The colour tagger's own summary says an ability must reference all five colour protection abilities. The old name hides that, and ProtectionFromEachColor states it directly. I am only swapping which enum member each tagger reports. CanTagAbilityId and the all-five rule stay as they are, so the set of abilities that gets tagged does not change.

The MetaDataTag enum has to contain the new members. I still need to check whether the old members are renamed or kept. If tags are stored by name, for example in the Tags column that the SQL helper joins with commas, existing stored data may need a look. The same goes for any other code that still matches on the old names. A test should check that each tagger's Tag equals the new member. It should also show that a colour ability referencing only some of the five protections stays untagged.